The string-lookup class used throughout the WPF view models has a name that is unreadable and tells nobody what it does. Every property-change notification, column-format entry, month comparison, data-row column name and message in this tax-return view model goes through it, so the code is hard to read, review or search. I want that lookup reachable under a clear, descriptive namespace and class name everywhere it is used, with identical results for every key. Nothing the user sees should change: the same bindings, formats, calculations and warning text.

Right now this view model calls odhfId6bTnXywlA2FQ8.HeciA96vl6Zybd49vbb.b1uqHlraF03 with an integer key wherever it needs a string. That covers the names passed to RaisePropertyChanged in the ShowAll, NsbEntity and Ydts setters, both keys and values in GetColumnFormats, the initial value of ydts, the "01"-style month test at 5574 and the suffix at 5606 used when building the previous period's key, the TextBox names compared against sdkse.Name, the column names read from the returned DataSet rows, the Contains list at 140360, the warning passed to ETRIMP_MessageBoxWPF.Show, and the log tag given to WriteExceptionLog. Why the namespace, class and method have these names is unclear, and they carry no meaning for a reader.

The goal is purely a rename of the access path. The lookup class now lives as HiddenStrings in a StringResources namespace with a Get method taking the same integer, and every call site has to point there. In this file all calls are fully qualified, so I keep them fully qualified as StringResources.HiddenStrings.Get rather than adding a using directive; other files already either qualify fully or switch their using from odhfId6bTnXywlA2FQ8 to StringResources and call HiddenStrings.Get directly. Keeping each file's existing style keeps the edit mechanical and easy to review.

I considered wrapping the lookups in named constants or properties here (for instance one per column name), which the repeated keys seem to invite. I'm not doing that now: it changes structure, would need a meaningful name for each string, and mixes a readability refactor with a rename. A straight substitution of the call target, with every integer argument untouched, is what keeps behaviour provably identical.

The details that matter are the keys themselves. 139702 appears twice as a format value, 139648 is both a format value and the initial ydts, 19244 is both a column-format key and the sdkse.Name test, 139960 and 140024 double as column-format keys and DataSet column names, 140306 is a format key and a Name test, and 5574 is compared three times against sb_ym.Substring(4, 2). Each of these must keep its exact number so the dictionary, the bindings and the year-start logic stay consistent. The empty string paired with 31610 is a literal and stays as it is. The surrounding logic, including the decrement for non-January months and the qmldse check, is not touched.

Beyond this file, every other reference to the old namespace and class across the project has to move as well, including using directives; the ones I know of are in the ServersControl and Overdue view models, and the remaining files still need a sweep so nothing is left calling the old name. The HiddenStrings.Get implementation itself must return exactly what the old method returned for every key, which I need to confirm where that class is defined.

For testing, I'd pin down that RaisePropertyChanged fires with the same property names for ShowAll, NsbEntity and Ydts, that GetColumnFormats yields the same fifteen key–value pairs as before, that a new instance starts with ydts equal to the 139648 string, and that leaving the relevant text boxes recomputes rmb_amt_lj and bmzdkse_lj the same way for both a first-month and a mid-year sb_ym. A build that fails on any leftover reference to the old name is the simplest guard against a missed call site.